The player's slingshot and crossbow shots still ask for projectile types under the old short names: SLINGSHOT, SLINGSHOT_EX, CROSSBOW and CROSSBOW_EX. Other scripts now use the per-entity P1_ naming. With the shooting code out of step, the build breaks or the player's shots point at the wrong entries. Both the normal and EX variants need to keep spawning the right rocks and arrows.

In this file, two firing routines summon a ProjectileLogic through PT2.item_gen.SummonProjectile and then call SetProjectileType. The slingshot picks SLINGSHOT_EX or SLINGSHOT depending on shooting_slingshot_ex. The crossbow picks CROSSBOW_EX or CROSSBOW depending on shooting_crossbow_ex. Other scripts are already moving to names that say which entity owns the projectile, for example P1_BOAR_ROCK, P1_CACTI_DART and P1_ACID_SPIT. The player's calls here need the same treatment. I'm pointing them at P1_SLING_ROCK and P1_SLING_ROCK_2, and at P1_GALE_ARROW and P1_GALE_ARROW_2. The _2 member takes the EX branch in each pair.

I'm keeping this to a pure name swap. The ternary shape, the spawn position, the sound call, the GRAVITY_THROWN movement and the crossbow's speed vector from GL.M_AngleToVector2(angle, STAMINA_ACTION_LIMIT) all stay untouched. The main risk is swapping the variants, so the EX flag has to land on the _2 names. I should also check the enum itself to confirm that the new members exist and carry the stats the old ones had: damage, sprite and pierce behaviour. Any other player script or prefab that still uses the old names needs a look too. A test should fire both the normal and EX versions of each weapon and assert the projectile type that is set, so a swapped branch would be caught.